LevelManager has a few spots that are hard to read. In the platform-move loop, one localPosition assignment sits inside a pointless bare block with a temporary. In the boost-pad spring highlight code and the group stripe code, Edge values are built through a reused scratch variable that gets reassigned and copied into vaguely named locals like left, right1, a1 and a2. The right-side edge is especially confusing to follow. I'd like these sections tidied so each edge is built once, clearly named where that helps, and easy to read. Runtime behaviour must stay exactly the same.

Three places in LevelManager build values in a roundabout way. In the platform-move update, after MovePosition on m_rigidBodies[index], the code opens a bare scope only to declare a Vector3 pos from change.x, change.y and the group's current localPosition.z, then assigns it to m_groups[index].transform.localPosition. The scope and the temporary add nothing. I can assign the new Vector3 directly. The z read happens before the write either way, so the result is the same.

In the boost-pad spring highlight code, one Edge variable named edge is created and filled from pointsLeft[0] and pointsLeft[1], copied to left, then reassigned from pointsLeft[3] and pointsLeft[2] and copied to right1. Edge looks like it has fields a and b, so an object initializer can build each edge in one expression. The one thing I must keep is the order of reads. Both edges take their endpoints from pointsLeft before any element of pointsLeft is overwritten. The code below then changes pointsLeft[0..3] in place and calls LineIntersectionPointY on the edges. If Edge is a struct, the edges hold copies. If it is a class, the initializers still run before the writes. Either way, building both edges first keeps the current values. I'll rename them leftEdge and rightEdge so the code reads by meaning. The odd right1 name doesn't point to a second right edge anywhere here. The endpoint order for the right edge stays a = pointsLeft[3], b = pointsLeft[2], and I keep it that way.

The stripe code in the group loop does the same scratch-and-copy with a, a1 and a2. I'll build a1 from right and newRight, and a2 from left2 and newLeft, directly. I keep the names a1 and a2 because the later code, probably in the m_stripeMaterial branch, refers to them, and renaming them would mean touching lines I haven't reread. Before doing this I need to check that Edge really exposes a and b as settable fields or properties and has an accessible parameterless constructor, because the initializer syntax depends on that. The old code used new Edge() followed by field assignments, which suggests it does. Other cleanup of the same kind is going on elsewhere in the project, for example Vector3.forward replacing a hand-built (0,0,1). So this fits a broader readability pass rather than a fix.

Nothing should change at runtime. A good check is to generate a level with boost pads and striped groups before and after the change and compare the mesh vertices. I'd assert that the spring highlight quads from pointsLeft and the stripe geometry match exactly, and that moving platforms end up at the same group localPosition, z included.